In Advent's Hat method, the local variable for the helmet hash read from the ZDO is called `want`, but it holds the helmet currently shown, not the desired one. The doc comment repeats that misleading name, and the equipped-helmet variable has the opaque name `wz`. Anyone reading the method can mix up current and target state. Rename things so the method reads plainly. Behaviour must stay exactly the same.

Hat reads ZDOVars.s_helmetItem from the owner's ZDO into `want`, then computes `target`. When HatsOn is set, `target` is HatHash. Otherwise the method returns early unless the current value is our own hat. In that case `target` becomes the stable hash of the equipped helmet's m_dropPrefab name, taken through fHumHelmet, or 0 if there is none. It calls SetHelmetItem only when the two values differ. The logic is sound, but `want` is the wrong word. The value is what is displayed now, and the thing we want is `target`. The summary comment says "the value want is the helmet hash currently shown", which makes the confusion worse. `wz` gives no hint that it is the equipped helmet item.

I'll rename `want` to `shown` and `wz` to `helmet`, and update both sentences in the doc comment that mention it. The German inline comment can stay as it is. I'm deliberately not restructuring anything, such as flipping the early return or pulling out the helmet lookup. This is a clarity fix, and touching the control flow would risk a change in behaviour. Every comparison stays identical: `shown != HatHash` gives the early return and `shown == target` skips the call. The variables are local, so nothing else needs to change. A test would only need to confirm the existing behaviour. With HatsOn set, the hat is applied. With it off, a foreign helmet is left alone and our hat is replaced by the equipped helmet's hash, or 0 if none is equipped.